This view still calls ReportManager.ShowReportManager and ForwardEvent. Those names no longer line up with the helper API used by the other views, which now use PostEvent. The view needs to follow the current names so it builds and behaves like its siblings. The report steps must still open the report manager on the right tab.

At step 2 and step 5 the view calls ReportManager.ShowReportManager with adjustTool.GetStatus(). It then focuses the returned ComponentBase and opens the tab named by GetStepNames()[step]. In the input handler, a node that does not reach ApplyRow is passed on as an Unhandled event through ForwardEvent. Sibling views have moved from older helper names to PostEvent, ClearGroup, Recalculate and similar. This file still uses the old spellings, so it is out of step with that API.

The fix is a straight rename, and nothing about the logic changes. Both report steps switch to ReportManager.ShowReportManagerFor, and the unhandled case switches to PostEvent. Focus, tab opening and the early return after ApplyRow stay as they are. I need to confirm that ShowReportManagerFor still returns a ComponentBase that keeps OpenTab. I also need to check whether PostEvent queues the event or dispatches it at once, because that could change ordering. A test should check that steps 2 and 5 open the expected tab and that unhandled input still raises an Unhandled event.